When a payload queued for resend after a scripts change goes out, the after-send callback is not told about that payload or its outcome. It should be called once per pending payload, with that payload and its own send result, so listeners see every send accurately.

Right now the pending loop calls SendGatheredInfoInternalAsync and deconstructs the tuple, keeping only wasProperlySent and discarding the rest. Then it invokes _afterSendingPayloadCallback with result and fullPayload. Those are outer variables, probably belonging to the new payload rather than the pending one. So listeners get the wrong payload and an outcome unrelated to the resend, and the new payload can be reported more than once. The fix is to keep the whole returned tuple as pendingResult, branch on pendingResult.wasProperlySent, and pass pendingResult and pendingPayload to the callback. That way the callback receives the same shape it gets elsewhere, instead of a tuple rebuilt from parts.

The callback still fires whether the resend succeeds or fails, because it sits after the if/else. Removal from _pendingPayloadsDueToScripts still happens only on success, and pending payloads still get no new header and no before-send callbacks. A test should queue an already-sent payload and then send a new one. It should assert that the callback records the queued payload first and the new one second, each with its own success flag.